In the test driver's scripted commands, "touch" presses a finger and never lifts it, so zoom, jump and similar touch buttons stay held for the rest of a script. Tests can't tell a tap from a held finger. "joystick" also throws when no joystick is on screen, when it should report the problem. The scene dump should also say when a button is present but not interactable, so locked buttons can be checked. Scripted input should behave like a real player's taps.

Right now the "touch" command calls Host.Touch(x, y) and breaks out of the switch. The finger goes down and nothing ever releases it. Any button read while held, like zoom or jump, stays true for every later step of the script. The "joystick" command calls Find<Joystick>().position directly, so it dereferences null if the joystick isn't shown, probably because the HUD is hidden or the level has ended. That breaks the whole script instead of printing a message the way the other commands do.

I'll make "touch" a real tap. The finger goes down, one frame runs with Host.Frame(FrameTime) so the game sees the press, then it lifts with TouchPhase.Ended. Ending it in the same frame would let the game miss the press entirely. Tests that need a held finger can call Host.Touch themselves and then "wait". The HUD tests move to that pattern for the switch, zoom and jump areas. After that they tap zoom and jump and check that both go false while switchGun stays true. Joystick handling moves into a helper that looks up the stick and prints "no joystick shown" instead of crashing.

For the dump, a Button that isn't interactable gets " locked" on its line. It goes right after the slider value, so greyed-out buttons show up in output. Tests should pin down that a tap clears zoom and jump while a held touch keeps them set. They should also check that joystick input still sets inputX and inputY.